The internal service base class that every request and response message is nested under is called `identifier117`. The name says nothing about what the class is, and it shows up in every fully qualified message type, in aliases, in the fields that hold the connection, and in tests and samples. That makes the message code and the call sites hard to read. The class should be named `Channel`, since that is how the code already uses it. Wire behaviour must stay exactly the same, and all the message files, tests and samples must still build.

Today `identifier117` is a public abstract partial class in `PlayerIOClient.Internal`, split across many files. Each part nests message types inside it. In this file those are `response_achievement_progress`, `request_achievement_progress` and several wrappers that hold an `achievement`, a `PlayerState` or a list of `EventEntry`. The class's purpose is unclear from its name, yet the code already treats it as the service channel. Fields that hold an instance of it are named `Channel`, one file even aliases it as `Channel`, and others alias it as `PlayerIOChannel`, `ServiceChannel`, `PlayerIO` or `M`. The meaningless name leaks into every fully qualified type reference, such as `PlayerIOClient.Internal.identifier117.achievement` in property types and in the `reader.ReadMessage(new ...)` calls.

I want to rename the class itself to `Channel`, not add another alias. Aliases only help inside the file that declares them. The fully qualified references and the field declarations `public identifier117 Channel;` would still carry the old name. The code already uses "Channel" wherever it names this thing, so the rename makes the declaration match the usage.

Because the class is partial, every `partial class identifier117` declaration has to be renamed in the same step. If one is missed, the compiler quietly treats it as a separate class, and its nested messages stop being reachable under `Channel`. In this file that covers the class declaration, the `PlayerIOChannel`, `AchievementGetMessage` and `AchievementGetOutput` aliases, and each fully qualified reference in fields, properties and `ReadMessage` calls. Elsewhere it covers the `ServiceChannel`, `PlayerIO`, `Converter` and test `M` aliases, the `identifier721<T>.Channel` field, and the registration and recovery callers. The file that already declared `using Channel = PlayerIOClient.Internal.identifier117;` should drop that alias. Once the real type has that name, the alias is redundant and would only confuse lookup. The other aliases keep their names, so their call sites do not change.

The main edge case is a field named `Channel` whose type is also `Channel`, as in `public Channel Channel;` and in calls like `Channel.Call<Channel.identifier598, Channel.identifier610, ...>`. C# resolves a simple name that matches both a member and its type so that type-qualified lookups still work. I expect these to compile as before, with `Channel.Call` binding to the instance and `Channel.identifier598` to the nested type. Still, I need to check this on a build, and not just assume it.

The rename does not touch field numbers, wire types, size caching or the null-until-assigned handling of lists such as `Items`. The encoded bytes depend on none of those names. One real effect is that the class is public, so any outside code naming `identifier117` will break. I still need to check whether anything outside these sources refers to it, and whether any reflection or string uses the old type name.

For tests, the existing round-trip suites already reach the messages through the `M` alias. Once that alias points at the new name, they should pass unchanged, and that is the main signal. I also want a test that decodes a message wrapping a nested `achievement` or `PlayerState`, to confirm that nested reads still create fresh instances of the right type. A search for any leftover `identifier117` across the solution should come back empty.